A pylon that was first placed in the right lane and is later reused in the left lane still shows mirrored. It then stands on the wrong side of its lane marker. Reused pylons should look and sit exactly like freshly placed left-lane pylons.

Right now SetPosition only ever writes the scale for lane > 0, making x negative so right-lane pylons are mirrored. Nothing resets the scale for the left lane. A pylon taken from the pool after serving on the right keeps its negative x scale. Per the comment, the side offset beside the lane marker follows the sign of that scale, so the reused pylon ends up on the wrong side as well as facing the wrong way. The fix is an else branch that sets the x scale to its positive absolute value. That keeps the y and z scales untouched. Resetting the scale wherever pylons are recycled is the other option, but it would spread the rule around. It is cleaner for SetPosition to fully decide orientation from the lane, so that every call leaves a consistent state.

The test should take one pylon and place it at lane 1, checking x at 1.5. Then it places the same pylon at lane 0 and checks x at -1.5 and a positive x scale. This covers the exact reuse path that fails today.